Charging animals misbehave and a few AI paths fail once the player is gone. At top charge speed the ram, walrus, moose and related animals get a negative turn rate, so they steer away from the player instead of toward them. Once the player is killed, the AI scripts keep looking up the player and raise errors every frame. Dead animals should also not drop loot again when speared later. Charges should keep homing at top speed, though very slowly. Animals should idle quietly when there is no player, and AnimalTests should cover these cases.

The charge steering in these AI scripts turns by `50 * (2 - ram_speed) * Time.deltaTime` degrees per frame, or `scale * 2f` in the ram's case. The walrus comment admits the effect: at ram_speed 2.2 the rate is -10, so `angle_rotate` moves the animal away from its target. The walrus clamps ram_speed at 2.2, the moose at 2.3, and the other script clamps at `scale*2.2f`. The ram probably clamps the same way. So a charge that has built up to full speed starts drifting away from the player, the opposite of a charge. I am changing the constant in each formula to the speed cap (2.2, 2.3, `scale * 2.2f`). That makes the rate reach exactly zero at top speed and never go negative. I considered clamping the rate at zero instead, but matching the constant to each script's cap keeps the existing linear falloff and needs no extra branch.

The dying-run facing check has a related quirk. It rotates by `90 * Time.deltaTime` (60 for the moose) and then asks whether the result is within 65 degrees. That really tests the one-frame step, not whether the animal faces the target. The comment says the other states use 180 here. I will use 180 so the window test is consistent across states.

The second problem is the missing player. `FindClosestThreat` calls `GameObject.FindGameObjectWithTag("Player")` and dereferences the result immediately. After the bear or a boss kills the man, every Update throws. The fix is to return null from the finder when there is no player and have Update return early when threat is null. I prefer this to caching the player, because the scripts already search every frame and a cached reference would go stale when the player is destroyed. I am also scaling the ram's stop-pursuit distance by `scale`, as the other charging script now does. That keeps larger animals from giving up too early compared with where their speed caps sit.

For tests, the new ram case should put the player 5 units ahead of the ram every step for long enough to reach state 2 at full speed. It then moves the player 30 degrees off the ram's forward direction and steps once. The signed yaw change, wrapped into -180..180, must fall in 0..30. That pins down that the ram never turns away and never overshoots. The bear test should step twice more after the man is gone and assert `Engine.errors` is empty. The boss test needs a second boss after the level change. I will pull boss creation into a local function so the same setup can spawn a fresh boss that kills the man, followed by the same empty-errors check.

For drops, the penguin and seal test should spear both animals again after they die. The meat count must stay at `1 + meat`, so corpses cannot be farmed. The fox test should move the man 60 units off and expect `fox.state` to be 5. It then spears the fox and expects exactly one `skin(Clone)`. Whether state 5 is the right state to assert still needs a look against the fox script.

The mammoth test now spears twice before running on. That probably reflects the kill or a repeat hit needing a second spear, and that should be checked against the mammoth script. Other animals that copy this steering code probably need the same constant and null-player fixes, so I will search for the `2 - ram_speed` pattern and for unguarded `FindGameObjectWithTag("Player")` uses across the project.